The push handler in the Android project is hard to read. Its helper is called PushMessage, though it actually opens an article, and it re-checks and re-casts MainPage and calls ToString on a string. The behaviour should stay exactly the same. Only the naming and the redundant code should be tidied so the push-to-article flow is clear.

Today HandlePush picks the title, using the body when the header is "Shooting Illustrated" and the header otherwise. It then fires off a private async Task named PushMessage without awaiting it. That name clashes with the PushMessage type of the parameter and hides what the method does: wait so Forms is ready, then ask MainPage to open the article by title. I'll rename it OpenArticleAsync, which follows the async naming convention. I'll also update the comment in HandlePush that mentions the method by name, because that comment explains that only synchronous failures are caught.

Inside, the code checks `is MainPage` and then casts again with `as`. A pattern variable, mainPage, does the same thing with one type test. Calling `title.ToString()` on a string does nothing, so I'll pass title directly. The null check on MainPage stays. Nothing outside this class should reference the private method, though the compiler will confirm that. There is no behaviour change to test beyond making sure a tapped push still opens the matching article.